Creating a user record fails because the insert uses named parameters that the ODBC command does not bind by name. Separately, turning on the admin flag never adds the current user to the "crownUsers" role. Both should work: new users are stored, and admin promotion takes effect.

The insert into Users uses @name placeholders such as @userID and @email, but OdbcCommand binds parameters by position through ? markers, not by name. The insert therefore fails when the command runs. I will switch to positional markers, one per column. That includes createdDate and lastUpdateDate, which currently come from GETDATE(). The values then come from commandArgs, bound in order by the loop, so the order must match the column list exactly. The argument check above the insert and every caller probably need a look, so that they pass eleven values in that order, with the two dates included.

In the setter, when value is true, the guard requires IsAdminRole to already be true and checks membership in "admin" rather than "crownUsers". So the add runs only in the wrong state. The fix is to add the user when they are not yet an admin, the role exists, and they are not already in "crownUsers". The CartAdmin property in UsersProvider has the same inversion and gets the same fix. Tests should cover three things: an inserted row gets the intended values and dates, setting the flag adds the role, and setting it again does not try to add the role twice.